In the accelerator settings view, switching to another input device while a command is waiting for a key leaves that wait attached to the wrong device, so the old device can still deliver a key afterwards. A key arriving when nothing is waiting also gets handled as a binding. Switching devices should end the pending request cleanly, and stray keys should be ignored.

The SelectedDevice setter stores the new device through SetProperty and only then calls CancelRequestKey. CancelRequestKey probably works through _selectedDevice, for example to detach OnKeyReceived from the device's key event, so the cancel goes to the newly chosen device and not the one being left. That still needs a look. The fix is to keep the early equality check but do the cancel before the field changes, then call SetProperty. I will not move CancelRequestKey into some other helper. Reordering inside the setter is the smallest change. I'll leave a short comment so the order isn't "tidied" back later.

OnKeyReceived reads _requestingBinding and runs on without checking it. If a key comes in when no request is pending, such as a late event from the old device, it would cancel and then strip that key from every other binding, comparing against null. Returning early when the binding is null handles that. Tests should cover two cases. Switching devices during a request should mean a later key from the old device changes no binding. A key with nothing pending should leave the bindings unchanged.